There is no way to ask the CoverageMember business object what discount a member package gives on a given item for a given App. Pages need that lookup, filling the object's counter, percent flag, percentage and the four discount amounts, so they can price items for members without writing their own queries.

CoverageMember already holds fields for the package code, item code and App, and for the discount details. Nothing reads one package-and-item record into them, though. Sibling classes are getting matching lookups: MarkupInstansi by institution and item, HistoryCloseTransaksi by transaction and date, Closing by date. So I follow their shape. The method calls a stored procedure through ExecuteTable, passing @kdpaket, @kditem and @App from the current fields. It fills the private fields from the first row through ProcessNull, then returns the table so callers can also look at the rows directly. I write to the private fields rather than the setters because the class notes say every setter rejects Null. ProcessNull keeps nulls from the database from throwing.

Edge cases: with no table or no rows, the fields stay as they were. Callers should check the row count rather than trust stale values. The procedure sprs_CoverageMember_SelectByKdPaketKdItem probably still has to be created in the database, returning the column names I read. A test should pin down that a matching row fills all seven fields and that an empty result leaves them untouched.